When the update check finds a new version and records it in the patch history, the shared connection object is dropped right there. Any later work in the same routine that relies on it can fail on exactly that run. It should stay usable whether or not a row was inserted.

Today, when the latest version is not yet in SOLBENIA_PATCH_HISTORY, the code inserts the row through conobj.ExecuteQry and then sets conobj to Nothing inside that inner If. When the version is already recorded, conobj is left alone. So whether the object exists afterwards depends on whether a row was just inserted. Any use of conobj further down the routine, or in a caller that shares it, would probably hit a null reference only on the first run after a release. That makes it an intermittent fault that is hard to reproduce. I still need to check where conobj is declared and what else reads it.

The fix is to stop clearing the reference in that branch. If the object has to be released, that belongs in one place after all uses, not in a conditional path. The duplicate check and the insert stay the same. A test should run the check twice with the same new version. It should confirm that exactly one history row exists, and that conobj is still usable after the run that inserted it.